In the roof purlin code, the check that decides whether a beam axis gets mirrored uses two normalized direction vectors named `aaa` and `bbb`. The names don't say which vector is the beam and which is the eaves, so the condition is hard to read and review. Rename them to say what they hold, with no change in behavior.

Inside the branch for a near-horizontal purlin axis (Z component at most 0.1 in absolute value, and `EqRay.InterSectionTwoRays` finds no intersection with `roofDir`), the code normalizes `tempPurlinSurface.Dir` into `aaa` and `roofDir.Dir` into `bbb`. It then compares their planar distance via `VecXYZ.GetDistanceXY` against 0.1. If the distance exceeds 0.1 and `changegetXY` is false, it rebuilds `tempPurlinSurface` from `cutForm.GetAxis`. The nearby comment already talks about the axis deviating from the eaves direction, so I'm renaming the pair to `beamDir` and `eavesDir` to match it.

This is a pure local rename. Both names are used only inside this block, so nothing outside it needs to change. The threshold, the `changegetXY` guard and the `GetAxis` arguments all stay as they are. The same kind of cleanup (for example `vecrrr` becoming `liningOutlines`) is happening elsewhere, but it is independent of this change. A build plus any existing roof-generation checks should confirm the resulting purlin axes are unchanged.